In the guild boss select view, the parameter of the change-button click handler is called `flag`. That name hides what the value means: it chooses whether the reroll targets the boss egg or the dance mode. Readers of the click handler and of the button wiring should be able to tell this without tracing the code.

`OnClickChangeBtn` starts a net wait on `CMD_GUILDBOSS_SELECT_BOSS_RSP`. It then builds a `GuildBossSelectBossReq` with the main player's role id and sets `Select` to `SelectBossActor.Egg` when the argument is 0, and to `SelectBossActor.Mod` for any other value. The argument is named `flag`, which sounds like a boolean toggle. In fact it is a selector between two reroll targets. I'll rename it to `choice` and reword the comment to match, so the comment and the parameter use the same word.

Behaviour does not change. The mapping stays the same: 0 means egg, anything else means mode. The wait still starts before the send. I'm not switching the parameter to the enum itself, because the handler is probably bound to buttons that pass an int, and that would force rewiring. Any inspector bindings that call this method should keep working, since Unity binds by method name and signature. That is still worth a quick check. A test, if there is one, should confirm that 0 sends Egg and 1 sends Mod.